Several LANRAVAN gameplay scripts write Unity types with a redundant `global::UnityEngine.` prefix on `Transform` fields and on `GameObject.FindWithTag` / `FindGameObjectsWithTag` calls. This makes the code noisy and out of step with the plain `GameObject` and `Transform` used elsewhere in the same files. The scripts should read cleanly while behaving exactly as they do now.

In LANRAVANSpawn, the `Player` field is declared as `global::UnityEngine.Transform`. `Start`, `OnAwake` and `Update` look up "Player" and "Storage" through `global::UnityEngine.GameObject.FindWithTag`. The file already has `using UnityEngine;` and uses bare `GameObject[] Enemy`, `Vector3` and `transform`, so the fully qualified form adds nothing. The simpler names resolve to the same types.

I'm shortening these to `Transform` and `GameObject.FindWithTag`. The same cleanup goes into the sibling scripts: SideRoomReward, ShopStat, SpawnerAI, ShopCase, ShopDoor and TutZS, so the group stays consistent. I'm leaving the `UnityEngine.Random.Range` and `UnityEngine.Object.Instantiate` qualifiers alone. Those actually matter, because `Random` and `Object` could clash with `System` names if `System` is imported.

The one risk is a project type named `GameObject` or `Transform` that would shadow Unity's. A build and a quick search should rule that out. Behaviour doesn't change: the tag lookups, the per-frame Storage refresh and the `ChanceToSpawn < 2` gate all stay as they are. So a successful compile and an unchanged play session are the only checks needed.